The measurement lists are built only from the fixed set of operator classes compiled into this module. A user who writes their own measurement function has no way to make it appear alongside the built-in measurements or run with them. I want a way for outside code to register such an operator so that it is listed and filtered like the others, and run on the same measurement arguments, producing one value per label. Without this, custom measurements have to be run separately and cannot be combined with the standard per-object results.

Right now GetOps walks OperatorClasses, extracts ProxyOperator instances from each type with RemotingProxyOperator.ExtractOps, and skips any that are ignored or whose confocal category does not match the request. Measure then assumes every MeasureOp wraps a ProxyOperator. It resolves BindingType and BindingMethod through reflection, caches an instance per type, and calls the method with two or more parameters. MeasureOp itself stores a ProxyOperator. Nothing outside these compiled classes can enter the pipeline, because every path goes through reflection binding.

I'm adding a static registry of externally supplied IOperator objects, filled by a public AddMeasureOp. GetOps flattens the extracted proxies and concatenates the registered ops, then applies the same Ignore and confocal-category filter to both. MeasureOp and its BaseOp widen from ProxyOperator to IOperator. I could require outside code to produce a ProxyOperator with a binding type and method. That would force a user function into a reflectable class, and it would not fit operators built some other way. Instead Measure checks whether BaseOp is a ProxyOperator. If it isn't, Measure builds a double array of objectCount + 1, fills a Hashtable keyed by the operator's inputs 0, 1 and 2 with the arguments, the output array and iteration 0, calls Invoke, and returns a single run with an empty name. The operator's input order is therefore a contract, and the doc comment should say so. Only one iteration is run for these ops, unlike the multi-run proxy path.

Some things I still need to look at. Other users of MeasureOp.BaseOp may rely on ProxyOperator members, and the list is static, so an op registered twice is listed twice. MeasureOp is Serializable, so an added IOperator probably has to be serializable too. I'm also adding a Full value to MeasurementType alongside this work. A test should register a stub IOperator, check that it appears in GetOps only for its matching confocal setting, and check that Measure returns one run of length objectCount + 1 holding what the stub wrote.